The game always speaks English, even on a machine set to another language. On a German machine the start screen should appear in German, so players see their own language without changing anything. Tests must also stop depending on the language of whatever machine runs them.

Today the start screen's labels do not follow the machine's language. A German player still sees the English text on the new-profile slot, which is wrong. The game should pick its language from CultureInfo.CurrentUICulture when it starts, because that is what the operating system reports for the user. The lookup code itself sits in other files and still needs a look. I'm not adding a setting, since the machine already tells us which language the user wants.

The tests depend on shared state. Once the game reads CurrentUICulture, a suite run on a German box would see German labels and break the English assertions. So Frames.fresh resets the culture to InvariantCulture, which makes a clean world speak English. The new HostTests case sets the culture to de-DE after fresh, then calls restart, so the next start reads the language. It asserts that labelProfile0 shows "Neues Profil". That pins down two things: the culture is read at start, and the German text reaches the actual UILabel.